The batch processing window misbehaves in three ways. The worker thread changes the progress bar, the buttons and the result label directly rather than on the window's own thread. An input folder typed with a trailing separator puts output files in the wrong place. Typing the output folder as the input folder, plus a trailing separator, slips past the "origin and destination are the same" check. Processing should update the window only from its own thread and treat folder paths the same with or without a trailing separator. Closing the window should also still end the program when the last settings can't be saved.

Right now the processing loop runs on `processThread` and sets `prgProcess.Minimum`, `Maximum` and `Value` directly. It sets `lblResult.Text` and `btnProcess.Enabled` the same way. The thread that waits for the worker calls `ProcessingEnded` directly as well, so all of this happens off the window's thread. I'll route each of these updates through `BeginInvoke`, guarded by `IsHandleCreated`, and pass the running `fileIndex` as an argument so the progress value is captured per file. Marshalling everything through one invoke at the end would lose the live progress, so I'm not doing that. `BeginInvoke` also keeps the worker from blocking on the UI thread.

The path issues come from string handling. The same-folder guard compares `startDir` and `endDir` as raw strings, so a trailing separator makes one folder look like two. I'll compare `GetFullPath` of each with trailing separators trimmed. The target path is built as `endDir + relativePath`, where `relativePath` is `filePath` with `startDir` replaced out. When `startDir` ends in a separator, the relative part loses its leading separator and gets glued straight onto the output folder name. Trimming the leading separator and using `Path.Combine` fixes that. Separately, `Dispose` calls `SaveSettings` unguarded, so a failure there stops the form from closing. I'll catch it and let disposal continue.

The test should hook `EnabledChanged` on `btnProcess` and `btnCancel`, and `TextChanged` on `lblResult`, recording whether any of them fires with `InvokeRequired` true. This only works if `Ui.Process` waits long enough for the invoked updates to run, and if the form's handle exists so the guarded updates aren't skipped. I should confirm both. It should then clear the output folder and rerun with a trailing separator on the input. It checks that `pic1.jpg` lands in the output and `sub/pic3.gif` keeps its subfolder. Finally, it sets input and output to the same folder, one with a trailing separator. It expects the "directories are the same" message and the existing output file still in place.